The game UI code has small bits of clutter in the end-of-match screens. The rank list copies the loop index into a throwaway local just to pass it on, and the endless-mode game-over screen sets `rank` twice. Tidy these so the code reads cleanly. Behaviour must stay exactly the same.

In `GameUIController`, the rank-list loop copies `i + 1` into a local `j` only to pass it straight to `ShowRankItem`. `ShowEndLessFightOver` declares `rank = 0` and then on the next line overwrites it with `Player.Players.IndexOf(Player.Mine) + 1`. Neither temporary changes anything. I will pass `i + 1` inline and set `rank` in its declaration.

The `ShowRankItem` call sits in a plain loop body, not a closure, so inlining the expression gives the same value. The closure on `ReturnBtn` only captures `rankWindow`, so no loop variable is captured. `IndexOf` returning -1 still gives a rank of 0 as before. This is part of a wider pass that also drops redundant `as` casts and unused locals elsewhere. I'll keep each one purely cosmetic. There is no logic to test beyond the rank display still reading 1-based.